The part-of-speech and search-type enums now use different member names, but this dialog still refers to the old ones. It skips the wrong values from its part-of-speech list, resets to a default that no longer exists, and opens the category chooser with an outdated search type. The combo should hide the mask values Multiple, ActualWord and All, reset to Unknown, and let category picking search vocabulary.

Right now the constructor loops over the PartOfSpeech numbers and skips Undefined, Exclude and Ignore as values that are never offered. The reset path looks up the readable name of PartOfSpeech.Universal. The add-category handler builds a FolderChooser with SearchType.CategoryTag. The other part-of-speech dialog already treats Multiple and ActualWord as masks that are never offered, and its default is Noun. This file needs to match those masks. I'll swap the skipped set to Multiple, ActualWord and All. I'll make the reset target PartOfSpeech.Unknown, and pass SearchType.Vocabulary to the chooser. Unlike the other dialog, this one has no read-only mode, so All is always excluded here.

I keep the lookup by readable text through FindStringExact rather than by position. The combo is sorted, so indices don't follow enum order. If the lookup fails, it still falls back to index 0. A parteme whose POS is one of the excluded masks also still falls back to index 0 when the dialog opens, as the existing comment says. FolderChooser only sets its "Choose Folders" title for SearchType.Page, so passing Vocabulary leaves that branch alone. What the chooser does with Vocabulary still needs a look. A test should check that the combo holds none of the three masks, that reset selects Unknown's readable name, and that the category chooser gets Vocabulary.